The company code (FCompany, FCompanyBankAccounts) has to act differently for the LAKE, Gastronomia and S2000i product lines, but the product-line enum cannot name them today: it ends at Cyvetro. These lines need values of their own so configuration can tell them apart.

The product-line enum currently ends with Cyvetro = 2, with explicit numbers. The bank-accounts setup already compares FConfig.ConfigurationProductLine with EConfigurationProductLine.S2000i when it picks the default for the Electronic attribute, so that member has to exist. The company logic also needs to recognise LAKE, where converting the database requires a conversion permission, and Gastronomia, where the configured database's entry is refreshed on the database list. I add the three members at the end: LAKE = 3, Gastronomy = 4, S2000i = 5. I also put a comma after Cyvetro, and each member gets a short Polish summary saying what it changes in FCompany or FCompanyBankAccounts.

I append rather than renumber, with explicit values, because the product line is probably stored or compared as a number, so the existing members must keep their values. A test should fix the numbers 3, 4 and 5, and check that under S2000i a new Electronic attribute gets false as its default.